The ZENVATRO device model files live under ZenbeFen.Components.CoDIA, which has its own CoDIA segment. Their imports of the external CoDIA framework namespaces should point plainly at the top-level framework, not at the project's own CoDIA namespace, and should do so in every file the same way.

This file imports five framework namespaces: CoDIA.Extension.DataTypes, CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework, CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and CoDIA.Extension.Frameworks.DeviceApplicationModules.BaseModules. It then declares ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because our namespace has a CoDIA segment of its own, a bare CoDIA prefix can be read as ours rather than the framework root, or at least invites that reading, and it breaks easily if the imports ever move inside the namespace block. I prefix each import with global:: so it always binds to the root namespace. I prefer this to aliasing each import or renaming our namespace. Renaming would touch far more code.

The same prefix has to go on the sibling ZENVATRO files, including the alias forms such as Infra and BaseModules. The imports there that no longer resolve or are unused probably get commented out. The build is the test: every file should compile, and each type should resolve to the framework's type and not a local one.